The PDF reader fails on files that use a classic cross-reference table: the table is never recognised, so those documents can't be opened. Separately, reading a CMap's /W widths entry breaks on a bad cast even when the entry is a valid three-element array. Both should parse correctly.

In the routine that reads the next token and dispatches on it, a Command token is compared against "trailer" before calling ReadXrefTable. A classic cross-reference section begins with the "xref" keyword, and the trailer follows the table. So the check matches the wrong keyword and the table is probably never entered at its start. I'm switching the comparison to "xref", keeping the ordinal comparison. Whether the trailer keyword is handled elsewhere, perhaps inside ReadXrefTable, still needs a look.

For the CMap /W entry, the code already throws if the value isn't an array, then does a double cast through object to Collections2.PdfArray. That cast fails if the value's runtime type isn't that class or one derived from it. The value type appears to offer AsArray(), so I'll use that instead. The three-element count check stays. Tests should open a file with a plain xref table and load a CMap with a valid three-entry /W array.